When a fever game's win falls in the "normal win" range but below BigWin, the show-win step never tells its listeners it has finished, so the fever stalls. Listeners should always hear the finish, whether or not a win effect actually plays.

Today SendShowWinEffectEvent takes one of two branches. If symbol animation is wanted, an effect control exists and CheckIsNormalWinAbove passes, it calls PlayWinEffect with the current m_WinType and waits while IsEffectPlaying is true. Only in the other branch, when bSendFinish is set, does it call EffectManager.SendFinishPlayEffect. For grades below BigWin there is no effect to play, so IsEffectPlaying is false at once. The wait loop ends straight away, and the finish is never sent because the first branch was taken. Anything waiting on that finish, such as the fever's next step, hangs.

I'll record whether an effect was really playing right after PlayWinEffect. Then I'll send the finish whenever nothing played and bSendFinish is set, rather than tying it to the else branch. When an effect does play, I leave the finish to that effect's own end, as happens now, which is probably where it is sent. A fever test for the ChineseNewYear title (G26) should pin this down. It needs the start tap wired in its scene setup, then it should check that the fever starts on the tap, respins and runs through without hanging on a small win.